The helper that launches an external program never releases the Process object it creates. Each call leaves a handle for the garbage collector to clean up, and repeated launches can pile up handles. The Process object should be released right after the program starts.

Right now the method turns a relative strFile into a full path under AppDomain.CurrentDomain.BaseDirectory. It then builds a System.Diagnostics.Process, sets FileName, joins strArgs with spaces into Arguments when there are any, calls Start, and returns true. The Process is never disposed, so the native handle it holds stays open until finalization. That is where the leak comes from. Nothing later uses ps, and we don't wait for the child process, so nothing needs the object after Start.

The fix is to wrap the creation and setup in a using block, with Start inside it. Calling Dispose after Start only releases our handle to the child process. It does not stop the child. A try/finally would do the same job, but using is shorter and keeps the current catch of System.Exception working. If Start throws, the object is still disposed and the existing catch still runs. The public behavior stays the same: same FileName, same argument joining, same true return. A test should check that a launch still starts the target and returns true, both with and without arguments.